This interactive object no longer builds. The physics body now treats its physics type and its allowed-collision entries as plain integers, which probably keeps the physics layer free of the game's own category enum. The object still assigns and compares game `PhysicsTypes` values directly, so the compiler rejects it. It needs to build against the integer API while behaving exactly as before. Its initial body is background that reacts only to player weapons and dynamic objects. Its attack sphere is a player weapon that hits background. Player-weapon hits still trigger the drop logic.

There are three places in this object that touch physics categories. The constructor marks `InitialRigidObj` as `PhysicsTypes.Background`, clears its allowed-collision table, and then allows `PlayerWeapon` and `DynamicObject`. The collision handler checks whether the other object is a `PhysicsVolume` whose body type equals `PhysicsTypes.PlayerWeapon`, and that check leads into the `PowerUpDrop` handling. The attack-begin code sets `AttackSphere` to `PlayerWeapon` and allows it to collide only with `Background`. All three pass or compare the enum against a body API that now takes an `int`. The assignments and the `AddAllowedCollision` calls fail to compile. The equality check fails too, because it compares an `int` with an enum.

I will cast each value to `int` where it is used, and keep the game enum as the source of meaning. The other option the code points to is adding enum-typed overloads or properties on the physics body. That would pull the game's category enum back into the physics layer, which is probably the very dependency this rework removes. Other collections are being converted the same way, with explicit casts at the call sites, and some of them already pass raw literals like 6. Casting keeps the numbers exactly the same as the enum's underlying values, so collision filtering does not change. I need to cast the comparison in the handler as well. If I miss it, the build still breaks even though none of the setters are involved.

Nothing else about this object changes. The collision mode flags, the event timer scheduling and the sphere connection stay as they are. A test should check three things. First, the object's body reports the numeric Background type and allows only the PlayerWeapon and DynamicObject types. Second, the active attack sphere reports PlayerWeapon and allows Background. Third, a collision from a PlayerWeapon physics volume still reaches the power-up drop path, while other volumes do not.